Several source files import namespaces they never use. Examples are the friendship system, the notice board runtime, data analytics, the dialogue system extension, the in-game log and the store UI. This clutters the files and ties them to modules they do not need. It also blocks reorganising or removing those modules. Tidy the imports so each file depends only on what it actually uses, with no behaviour change.

This file pulls in TalviNex.Core.FriendshipSystem, TalviNex.Core.NoticeBoard.Runtime, TalviNex.Core.DataAnalytics, TalviNex.DialogueSystemExtension and TalviNex.Content.InGameLog. As far as I can tell nothing in it references types from those namespaces, so they are dead dependencies. The delivery file likewise imports TalviNex.UI.Store for no reason. I'm dropping the unused usings rather than leaving them for a later cleanup, because they make the assembly coupling look wider than it is. The compiler is the real check here: if any of these was actually needed, the build will fail on an unresolved type. The same goes for extension methods, which are easy to miss by eye. So I still need to confirm a clean compile across the project before treating this as done.

While in the item-removal helper, I'm also dropping the named `predicate:` argument in the Array.FindLastIndex call. The lambda is the second positional argument anyway, but the parameter of Array.FindLastIndex is named `match`, so the named form `predicate:` matches no overload. The logic stays identical: it still takes the last stack with a matching ID and a positive amount, and returns early when none is found. There is no new behaviour to test, and a successful build plus the existing tests for item removal should be enough.